Stock cards for products flagged to have their minimum and maximum computed still get no robot-computed minimum or maximum filled in automatically. We need a routine, runnable as a background job, that sets these values from recent actual sales demand. Demand comes from delivery-note issues over a configurable look-back window, and it is scaled by each card's days-of-stock settings for minimum and maximum. It should work for a chosen set of products or all of them, for one warehouse or all of them, and as of a given date or today. This keeps reorder thresholds current without manual upkeep.

The class already has the forecasting helpers this needs: dejVelikostVzorkuPredpovedi and dejPocetVzorkuPredpovedi give the sample length in days and the number of samples. dejhodnotuprodeju turns an array of per-sample sales into one representative value, keyed by a (warehouse, product, card) tuple. There is also purchase-price logic like dejPosledniNakupnicenu. What is missing is an entry point that takes that sales value and writes RobotMinimalniMnozstvi and RobotMaximalniMnozstvi onto SkladovaKarta. So I will add a public static method taking a PrubehBehuUlohy for logging, an optional product id array, a warehouse id where 0 means all, an optional date and an optional sample-count override.

The window runs from datum minus velikost*pocet plus one day up to the end of datum. If the config helpers return null, velikost falls back to 30 and pocet to 12. I pull the cards filtered by product and warehouse in the query. Then in memory I keep only cards with a non-null Polozka and Sklad whose product has PocitatMINMAXZasobu. The Polozka flag is not in the query because it may not translate well to the provider. For issues I take PohybProduktu with Strana Výdej, not NeskladovyPohyb, whose Doklad is a DodaciList, within the window. I load them once rather than querying per card, so each card doesn't cost a round trip.

Each issue is bucketed by whole days back from datum divided by velikost, so index 0 is the newest sample. That matches the convention dejhodnotuprodeju probably expects, though I should check. The lower bound keeps the index below pocet: the oldest day is velikost*pocet−1 days back. Doklad.Datum may carry a time component, so I take .Date before subtracting. Issues missing a product or warehouse are skipped through the null-conditional comparison. Dividing the sample value by velikost gives daily demand. Min and max are set only when PocitatMinZasobu or PocitatMaxZasobu is set. They use PocetDnuZasobyMin or PocetDnuZasobyMax, with null treated as 0, and are rounded to 3 decimals. Cards that are filtered out stay untouched.

If saving fails I rethrow prostor.Exception, so the job reports the failure. If prubeh is given, I log how many cards were processed. A test should pin down a few things. A sale exactly on datum lands in bucket 0. A sale on the window's first day lands in the last bucket. Sales outside the window or on non-delivery-note documents are ignored. Warehouse 0 covers every warehouse. A product with only the max flag gets its min left unchanged.